The track-processing test hardcodes the racing line as 60 segments and samples curvature at fixed indices, so it breaks whenever the generated scene's layout changes. It also never checks the final waypoint, because the nearest left/right track-limit lookup never considers the last track-limit entry. The test should follow the scene's actual layout and check every waypoint, and the lookup should match the last one correctly.

Today the test expects `numsegments` to be 60, uses index 59 for the closing distance, and reads `radius1` at 21 and 51 as the middles of the wide and tight bends. Those numbers only hold for one arrangement of the `RaceScene` segment constants. The final loop stops at 59 on purpose: in `IRDSWPManager`, both nearest-track-limit searches loop while `i < waypointTrackLimit.Count - 1`. The last limit is never a candidate, so the last waypoint cannot map to its own index in `currentWaypointLeft1`/`currentWaypointRight1`. Skipping that index in the test hides a real off-by-one.

I'll fix both sides. In the manager, both loops should run to `Count`, so every limit is considered. In the test, I'll take n from the racing line's child count and assert `numsegments` equals it. I'll use n - 1 for the closing distance and loop over all n waypoints. I'll derive the bend positions from the scene constants: the wide bend starts at `StraightSegments - StartOffset`, and the tight bend starts after the wide bend plus another straight. Sampling at half of `WideSegments` and `TightSegments` lands mid-bend, whatever the exact values are. The straight sample at index 3 stays fixed, which probably still falls on a straight. Index 0 and the last waypoint are the edge cases the test should pin down.